The Planet barcode currently accepts 12 or 14 data digits and then adds a check digit, which produces 13- or 15-digit codes. A Planet code is 12 or 14 digits including the check digit, so the data input should be 11 or 13 digits.

The Planet constructor sets requiredLength to { 12, 14 }. Its comment says the check digit is appended after the data, so a valid 12-digit input ends up as a 13-digit symbol. A Planet code counts the check digit in its length, which means the data lengths should be 11 and 13. The fix is to change requiredLength to { 11, 13 } and rewrite the comment so it states that relationship. I could instead leave the lengths alone and turn off enableCheckSum, but then callers would have to compute the check digit themselves. That isn't wanted.

A test should pin this down on ValidateData. Inputs of "12345678901" and "1234567890123" should pass, and the 12-digit "123456789012" should now fail. Separately, the MSI Plessey checksum has a problem: a remainder of 1 produces ':'. I'm making it return the value's decimal digits, so the result is "10". A test with "6" should show that.